Several tests in this suite fail or pass depending on what ran before them. A test can leave the app in another language, so an English sign-in breaks. Toast checks look only at the phone's last logged line, so a line logged after the toast makes them miss it. The coordinate picker's search sometimes runs before its map exists. Tests should be independent of order and timing. Also, nothing covers this case: touching the 30-day alarm chart on a site's overview picks an address, and the button under the chart opens it.

Today the site tests sign in with App.SignIn directly, in whatever state the previous test left. Nothing resets the UI language. If an earlier test switched it, labels like "Apartment", "Summer house" or the toast texts no longer match. I want one local sign-in step that first makes sure nobody is signed in, then sets the language to "en" on the UI thread through Utils.Languages.SetLanguage, and only then signs in. OpenSite, the guest-site test and the newcomer test all go through it. That is simpler than having each test restore the language it changed, which depends on every test cleaning up after itself.

The toast assertions wait for Phone.Lines.Last() to equal "Toast: …". That is racy: any line logged after the toast, from a background load for example, hides it for good. Matching anywhere in the log is no better, because an identical toast from earlier in the run would satisfy it at once. So the new helper notes Phone.Lines.Count before running the action, runs it, and waits for the toast text among the lines from that point on. That covers the back-to-quit hint and both SyncSensors toasts ("Select a drawing to synchronize." and "2 detectors synchronized."). The wait's description becomes the toast text itself, which also reads better when it fails.

The last-site test currently quits by pressing back twice with a 600 ms sleep between, waits for TopActivity to be null, then calls Phone.Launch. Quitting is not what it tests; it tests that a fresh start signs anna in and shows Summer house. I'll replace all of that with Phone.Restart. It still needs a look that this gives the same cold start as quitting and launching. The newcomer test does test back-to-quit, so it keeps its two presses and the sleep, and uses Restart only for the start that follows.

In the position-picker test, SearchText is filled and AddressSearch tapped right after SelectCoordinatesView appears. The map inside it may not have been built yet, and then the Uppsala wait times out. Waiting until the page's descendants include a Xamarin.Forms.Maps.Map is the least intrusive fix. It mirrors what a user sees before typing.

For the new coverage I extend the overview test. After checking the Apartment row opens X2.VIRTUAL.AREA.1.1, I go back to SiteView and find the DonutChart named "alarmChart" inside the "overviewPage" Overview. I don't know where a slice lies, so I sweep across the chart's vertical middle. Starting at x = 1 and stepping by 2 up to the snapshot width, I send a Pressed then Released touch with a fresh touch id each time. I stop as soon as HasSelection is true. Then I click the first Button that follows the chart in its parent StackLayout. The test should pin that this opens an AddressView whose address is "Kitchen smoke". This depends on the seeded data giving that address the slice the sweep hits first. If the data changes, the expected name has to change with it.

Other test classes have the same kind of order dependence, a last_site_id left over or loads still running. They need matching fixes: boot and set the last site explicitly, and wait for loads before acting. Then the whole suite can run in any order.